The message dialog's default main and sub text font sizes are hard-coded as 15 in several places. Callers that pass 15 explicitly and the dialog's own reset can drift apart. I want one shared default so a change to the dialog text size applies everywhere at once.

The dialog view model's reset sets Pressed_button to unknown. It sets Main_text_Font_Size and Sub_text_Font_Size to the literal 15 and makes both the Ok and Cancel buttons visible. Other callers of Open_message_dialog also pass 15, 15 as the font size arguments. These include the diagnostic test flow and the input dialog helper. Nothing ties these numbers together, so anyone who edits one has to hunt down the rest. I am pulling the sizes into named constants in GuiVariables: one for the main text and one for the sub text. They stay separate because the two sizes may need to differ later.

I am not putting the default into an optional parameter on Open_message_dialog. The reset path here sets the properties directly and needs the same value, so a shared constant fits better. Both constants keep the value 15, so the behaviour should not change. A test should check that after a reset both font size properties equal the constants, and that the constants are still 15. Other callers that pass 15 probably need a look as well.